The same account-picker query is copy-pasted into many forms: shipper and consignee here, plus party, cash/bank and debit/credit pickers elsewhere. If the query ever needs changing, for example to filter or re-order accounts, every copy has to be found and edited by hand. All account dropdowns should share one definition so they stay consistent.

Right now this form fills cmbShipper and cmbConsignee by passing the literal "SELECT AcID AS ID, AcName AS Name FROM Account ORDER BY AcName" to Lookup.Fill. That exact string also appears in the party picker of the report base, in the payment form's party and cash/bank combos, in the entry form's debit and credit combos, and in the party dashboard. I'll put it once on the Lookup class as a public const string named Accounts, next to Fill. That keeps the existing Fill(ComboBox, string) signature, so no call changes shape and no new overload is needed. A separate FillAccounts helper would also work, but it adds API for no gain.

Every copy is byte-identical, so behaviour should not change: the same ID/Name columns, the same ordering by AcName. The other lookups, such as Vessel, Port and Units, stay inline, even though Port appears twice here. A check worth having is that each account combo still lists every account, sorted by name, with ID as the value.